The supplier grid and its detail lines drift out of sync. If I change a row's supplier code, the old supplier's detail lines stay in the detail grid. Committing an existing supplier row again loads that supplier's lines a second time. Typing an amount in debe or haber on a detail line can wipe out the amount just entered instead of only clearing the other column. After the form is cleared, Save also stays enabled. I want the detail lines to match the listed suppliers exactly, debe/haber entry to keep the typed amount, and Save disabled once everything is cleared.

Today grdProveedores_AfterRowUpdate always calls CargarFilas with the row's codigoproveedor, so every commit of a supplier row appends that supplier's detail lines again, even when they are already in dsProveedores1.detallegrid. grdProveedores_BeforeCellUpdate is empty, so when the user overwrites a supplier code, the lines that belonged to the previous code are never removed. I want to guard the load: in AfterRowUpdate, scan detallegrid for any row with the same codigoproveedor and return early if one exists. In BeforeCellUpdate, when the codigoproveedor cell really changes (e.Cell.Value differs from e.NewValue), remove every detallegrid row carrying the old value. I iterate backwards so RemoveAt does not skip rows. I use Object.Equals because the values are boxed and may be DBNull or null on a new row.

The detail handler that forces debe and haber to be exclusive wraps its write to the other column in SetEnabled calls on GridEventIds.CellChange. Setting a cell's Value from code probably raises AfterCellUpdate, not CellChange, and that seems to be the event this handler runs on, given it reads e.Cell and then recomputes totals. So writing 0 into haber re-enters the handler with the haber column and zeroes debe, which destroys what the user typed. Suppressing AfterCellUpdate instead stops that recursion. It also means the total/Save check runs once per user edit rather than again for the programmatic write.

The method that calls dsProveedores1.Clear() empties both tables but leaves cmdGuardar as it was. With no lines, the debe/haber/cheque balance no longer holds, so I disable cmdGuardar there as well.

Edge cases to test: editing a new supplier row whose old code is null should remove nothing. Changing a code to another supplier already listed should not duplicate that supplier's lines, and the early return covers that. Re-committing an unchanged row must leave the line count the same. For the detail grid, entering debe on a line that had haber should leave debe intact and haber at 0, and the reverse. Clearing the form should leave Save disabled.